The purchase-order path from the product order list has no test. A user opens the list, picks "own product order" to order from a supplier, adds a product and a quantity, and saves. Nothing checks that this saved order is stored as the company's own order, which is type 'K', and not as a customer order. Nothing checks that each line is priced at the product's average purchase price, which is what the purchases' price-type setting asks for. A regression here would silently misprice supplier orders. I want a test that covers this flow end to end and checks what actually reaches the database.

The neighbouring tests drive the real forms through small helpers. Answer queues a handler for the next modal dialog of a given type. Call invokes a private handler by name. Get fetches a control, and Click presses a button. Nearby tests already cover the customer side of product orders. Nothing exercises OwnProductOrder_Click on ProductOrderList. That handler opens ProductOrderForm for a supplier, and the form is expected to price lines from the purchase setting and to save with OrderType 'K'. I want to pin both behaviours so neither can drift unnoticed.

For the data, I create a product with the existing Product helper and set its AvePurchasePrice to 700. Using a distinct number means a wrong price source, such as the sale price, would show up as a mismatch. I also need a supplier row in Customer, inserted directly with a unique code and a unique name so repeated runs don't collide. The pricing rule comes from Setup1's PhiTypeInKharid. I read its current IntegerValue, force it to 2, which I take to mean the average purchase price, and restore it in a finally block. If the row was missing, I delete it instead of leaving a 2 behind. The test database is shared, so leaking the setting would change other tests' pricing.

Inside the form, I select the supplier in comboBox_Customer and fire its SelectionChangeCommitted handler. A programmatic SelectedValue change probably doesn't raise that event on its own, and the handler is likely what loads the supplier's context. The grid needs some care. In the real form, Janus keeps an empty new-record row last, and the form's loops skip it. The grid used in tests has no such row. So I add a plain empty row to stand in for it, and put the product line in front of it at index 0. That way the form's "skip the last row" logic drops the filler and keeps the product.

Picking the product goes through the ProductName column button, which opens ProductsList. I set ProductsList._LastAnbarId to the product's warehouse so the list shows it. Then I point the list's current cell at the product's row, click uiButton1 and set DialogResult to OK. After that I set Few to 4 and call both CellValueChanged and CellEdited. I am not sure which of the two recomputes TotalPrice, and calling both matches what the grid does when a user edits a cell. Saving shows an InvoiceResultForm with the order number, so I queue an empty answer for it before clicking uiButton1.

I considered calling ProductOrderDA directly, but that would bypass the very pricing and order-type decisions the form makes, which are what I want covered. Driving the list's handler keeps the test honest about the user-facing path.

The assertions load the newest ProductOrder for that supplier through ProductOrderDA.GetById. They check that OrderType is 'K'. They also check that the item list is exactly one tuple of ProductId, Few 4, Price 700 and TotalPrice 2800. An exact sequence comparison also catches the empty filler row leaking in as a second item. No production code should need to change for this. If the test fails, that points to a real defect in the own-order path.